The search-command builder in this model still joins its parts with a separator taken from the search helper's own constant. The project is consolidating its shared constants and helpers onto a common set, and this builder has not been brought across. It should use the common separator so the whole project pulls these values from one place, and it should stay buildable as the older names are retired. The text it produces must not change: the same leading stored-procedure name, user and session values, and the same optional values in the same order.

Right now the method builds one string. It starts with a space and SysDataSP, then the user entry ID and the session ID from the session, then, for each nullable filter pair from EntryID through BillDetailsFK, it appends a separator and the value when HasValue is true. Numeric and decimal values go through Utils.valNull with true as the second argument. The two PayableDueDate values go through Utils.ToDateString before valNull. Every join uses SearchCommon.SEP, both between the leading three parts and in front of each optional value.

The need comes from the wider consolidation going on around this file. Other models are moving their stored-procedure name onto MyCode.Consts.SysDataSP, config reads onto Utils.GetConfigValue, and the exec prefix onto Constants.exec. Shared separators are meant to come from Consts too, so this builder should stop depending on the search helper's constant and use Consts.sepComma. Once every caller has moved, SearchCommon.SEP can be retired without breaking this file.

I am doing a straight substitution of the separator reference and nothing else. The code suggests a larger rewrite, because the sibling duplicate-name search builds an "exec ..." string with quoted session values and explicit ", " joins. That is a different output format, though. Whatever consumes this string expects a leading space, the bare SP name and positional values, so reshaping it would change behaviour, not just where the constant comes from. The one thing I have to confirm is that Consts.sepComma produces exactly the same characters as SearchCommon.SEP, including any surrounding space. If it differs, every command this model emits changes, and I would need to look at the consumer before going ahead.

The valNull calls pass true positionally. Another model is renaming that parameter from notFor to isNumeric at its named call sites. Positional arguments are not affected by a parameter rename, so these calls keep compiling and behaving the same as long as the parameter's position and type stay put. That is probably the case, but I still need to check it in Utils. The date calls use the one-argument form and are unaffected either way.

Some behaviour stays exactly as it is. A null filter is skipped entirely, so the string carries no placeholder for it. Position is the only thing that tells values apart, which is what the comment above the method already warns about. Decimal amounts still use ToString() under the current thread culture, so a comma decimal separator could collide with a comma field separator. I am not changing either of these here. They are existing behaviour, and the comment already describes them. The trailing whitespace after the final statement is harmless.

A test should pin down the exact output string. With every filter null, it should be the leading space, SysDataSP, the user ID and the session ID, joined by the separator. With a mix of set and unset values, including a decimal amount and a due date under a fixed culture, it should be the same prefix followed by only the set values in declaration order. If that test passes against the old output, it shows the separator swap changed nothing. I also need to grep for any remaining uses of SearchCommon.SEP before anyone removes it.